The builder classes are hard to read. Setters such as To6m first copy `this` into a throwaway `builder` local and then call Notify and reevaluate through it. In reevaluate, the merged output activity is held in a variable called `flag`, which says nothing about what it holds. I want the code to read plainly without any change in behaviour, so that later maintenance is easier.

The To6m setter checks initState, assigns to6m, and then raises Notify("To6m") and calls reevaluate(). It makes both calls through a local that is just `this`. That alias adds nothing, so I drop it and call Notify and reevaluate directly. In reevaluate, the list of sph, cyl and axis activities is folded with OutputActivity.merge into a variable named `flag`. That variable is then tested with IsInvalid and IsInactive and cast to OutputActivity.Invalid to read _errorMessage. Naming it `activity` says what it is.

This is a pure rename and simplification. The initState guard, the assignment, the order of Notify then reevaluate, and the merge logic and its branches all stay as they are. I'm applying the same cleanup to the sibling acuity test builder and to the entry comparison code, where names like `noteResult` and `leftTags` are wrong for Location and Comments. No new tests are needed. Existing tests on setter notifications and on invalid or inactive output states should still pass unchanged.